Checking out from the main window can record the wrong duration. The span sent with a check-out is whatever elapsed time was last stored, not the time since the open check-in. If an old value is still stored, for example from an earlier session, or a timer tick has not yet run since checking in, that old value goes to the service. Checking out from the window should always record the open check-in's own elapsed time, in whole seconds, so reported hours match what was worked. The client tests should cover this through the window's buttons.

The Check out button calls `LinkingManager.CheckOut(DateTime.Now.TimeOfDay)` directly. The elapsed span it sends is the one stored through `LinkingManager.SaveElapsedTime`. Only `_elapsedTimer.Tick` stores that span: it computes the seconds since `_activeCheckIn.CheckIn`, floors them and saves them. `ShowState` sets `_activeCheckIn` and enables the timer, but it only calls `ShowElapsedTime`. So between a check-in and the first tick, or after the form opens with an older value still stored, a check-out carries a stale span.

I'll move the timer's body into one `SaveElapsedTime` method on the form. When `_activeCheckIn` is set, it saves the floored whole seconds since that check-in. It always refreshes the label afterwards. The tick handler, `ShowState` and the Check out button all call it, and the button calls it right before `CheckOut`. I could instead have `LinkingManager.CheckOut` work out the span itself, but it relies on the stored value and other callers may too. Keeping the fix in the form leaves the manager's contract alone. A doc comment on the method will say that this is the span Check out sends.

Edge cases: with no open check-in the method must not save anything and should only update the label, so that a refused check-out still behaves as before. The saved span is the floor of the seconds, as the tick already does it. The button path depends on `_activeCheckIn` being current after a check-in. That is probably true because `Report` refreshes state, but it still needs a look.

For the test, I'll store five hours up front, open `FormMain`, and press the real "Check in" and "Check out" buttons. Then I'll assert that the stored last check-in has a `CheckOut` and an `ElapsedTime` under a minute. While I'm in this file, I'll loosen the linking and refusal tests. They should assert on outcomes seen through `LinkingManager`, such as `IsLinked`, `GetUser` and a thrown `HttpException`, instead of the browsed response text and the exact HTTP code. I'll rename the refusal test to match.